The tick counter shared between the background timer loop and the UI-thread progress handler is changed from both threads without coordination. Under load, updates can be lost, so the count of pending ticks drifts and ticks may be dropped or miscounted. Make it reliable.

Right now the worker loop does a plain ++this._tickCount and then passes the field to ReportProgress. ProgressChanged runs on the UI thread and does a plain --this._tickCount once it sees _tickCount > 0. Both are read-modify-write operations on one field from two threads. When they overlap, one update is lost, and the counter no longer reflects ticks reported but not handled. The worker also re-reads the field after incrementing, so the value it reports may already include a decrement from the UI side. I'll use Interlocked.Increment on the worker side and pass its return value straight to ReportProgress, and use Interlocked.Decrement in the handler. That keeps both sides atomic without adding a lock around the timeBeginPeriod/timeEndPeriod sleep.

The handler still checks _tickCount > 0 as a separate read before decrementing. That read can be stale, but only the UI thread decrements, so the count cannot go negative through this path. The field probably needs to be an int for Interlocked to accept it by ref, and a using for System.Threading may be needed. Any other writers of _tickCount elsewhere also need a look. A test should drive many reports against a slow handler and check that the counter goes back to zero once all the handlers have run.